The advanced settings dialog for the HD WMV export reports its settings as changed even when the user has edited nothing. Selecting the saved compressor and frame-size entries while the dialog loads counts as a change, so the caller can't tell a real edit from just opening the dialog. After loading, the dialog should report "unchanged" until the user actually changes a selection.

On load, the dialog reads the saved audio compressor, video compressor and video size from the export engine and sets each combo's SelectedIndex. Setting SelectedIndex raises SelectionChanged. The existing comments say the handler marks the dialog changed, so blSettingChanged ends up true after any load that makes a selection. The flag can't mean "the user edited something" while load itself trips it. The sibling Mobile WMV and DV AVI dialogs have the same problem and get the same treatment.

One option is to skip the handlers during load with a guard field. But the audio compressor handler also refills the format list, and the comment says setting the index on load is what refills the formats, so the handlers have to keep running. The simplest fix is to clear blSettingChanged once all the load-time selections are done, right after the frame-size combo is set. The load path also writes the audio compressor back through SetSelectedAudioCompressor, so I'll check that it doesn't set the flag by another route. The two comments that say load trips the flag become wrong and must be corrected or removed. The Default button still sets the flag without a real edit, and that is out of scope here. A test should open the dialog, close it without touching anything, and check that blSettingChanged is false. It should also change one combo and check that the flag becomes true.